Measure recalculation cannot be told to leave artifact intervals out, so measures always include artifact-contaminated data. Callers need an option to exclude those intervals. The recalculation options should also live in the same flag set as the neighbouring flags in the Managers namespace, not in a separate type.

Today the recalculation options sit in their own ushort enum, InstantRecalculateOptions. It defines None through Mapping_Involved and StandardMeasuresMask at 0x00F0. That mask covers FFT, common and feedback, but not Mapping_Involved at 0x0100. No member exists for discarding artifacts. I will fold these names into the flag enum that already holds ByCenterRight and ByCenterDelta, and add an artifact-exclusion bit at 0x0200. That bit lies outside every existing value and outside the mask. The mask's doc comment moves along with it. The new None member probably also supports the None default on ValidateReferentOperationMode's Flags parameter.

The risk is aliasing. ByCenterRight (0x12) and ByCenterDelta (0x14) share bits with FFTInvolved, Forced and Online, so ToString and HasFlag checks can report the wrong name. I still need to confirm the host enum's underlying type can hold 0x0200. Every use of InstantRecalculateOptions has to switch to the merged enum. Tests should pin each numeric value, and they should check that masking with StandardMeasuresMask drops both the mapping bit and the artifact bit.